The security code in this file still calls the old table-manager and resource-manager entry points, while the rest of the codebase is moving to one consistent API for loading lookup tables and fetching localized text. This module should use the same API as the others, so that the user-group lookup table and the activation-mail and error messages keep loading and translating correctly when the old entry points go away.

Today, when `Sec_User_List` is missing from the `DataSet`, the code creates it through `TableManager.GetStructureOnly` with `PaySect` and `USER_GROUP_ID`. The returned `headTableTmp` is never used, so only the side effect of adding the table matters. The save path reads its error message under key "ER" and the mail subject under key "UF" through `ResourceManager.GetString`, passing Vietnamese fallback text. Other modules are switching their `GetTable` and `GetString` calls to `LoadLocalizedTable` and `GetLocalizedText`, so I'm making the same switch here and leaving arguments, keys and fallback strings unchanged.

The one point to check is the table call. The old name says "structure only", and the new method is the one other modules use in place of `GetTable`. I still need to look at whether `LoadLocalizedTable` fills rows where `GetStructureOnly` did not, and whether anything depends on `Sec_User_List` starting out empty. The `IndexOf(...) < 0` guard stays, so an existing table is never reloaded. A test should confirm three things: `Sec_User_List` is present in the `DataSet` after the call; a second call leaves that table unchanged; and `msg` and `subject` come back as the translated text for "ER" and "UF", or as the fallback text when no translation exists.